The chess pieces showroom has no test coverage, unlike the other world displays in this test class. I want a test that pins two things. First, the showroom shows only the pieces recorded in the saved game data and keeps correct white and black counters. Second, walking up to it and pressing A opens its panel and moves the camera to its shot point, and B returns the camera to the player. A regression in either would go unnoticed today.

The neighbouring tests build a level with Level.Build and a ground, and create a display through the Display helper, which returns the component, its CameraPoint and its panel. They then check that pressing A near the display opens the panel and moves the camera under the shot point, and that B restores lv.cameraPoint. The chess showroom needs the same interaction check plus a check of its own state. That state is driven by LocalGameData.pieces, which is probably a bitmask of ChessPiece flags. I set it to Pawn_White_1, Queen_White and King_Black. I fill the private "pieces" list through Set with ShowroomPiece entries for Pawn_White_1, Pawn_White_2 and King_Black. I then activate the room and let it run.

The test needs to pin two points about the outcome. Pieces in the list are shown exactly when their flag is set, so the expected active states are true, false, true. The counters count owned pieces from the mask, not from the list, so Queen_White must make whiteCounter read "02/16" even though no queen object is in the list, and blackCounter reads "01/16". The panel must start closed. After that I move the player to the display at x = 6, run briefly, and then press A and B, checking the camera parent each time. I finish by asserting that Host.errors is empty. Whether the counters are really computed from the mask still needs a look in the showroom code.